The Blu-ray track length per layer is worked out from bare magic numbers: 32 sectors, 962136 channel bits and 74.5 nm. The same chain is repeated in more than one place. Express the calculation in terms of named disc parameters, so each constant is defined once, readable, and cannot drift between copies.

Today BluRayTrackGeometry sets TrackLengthPerLayerMm to disc.TotalSectors / 32.0 * 962136.0 * 74.5 * 1.0E-6. The comments explain that 32 is sectors per cluster, 962136 is channel bits, and 74.5 nm is the channel bit length. The same literal chain also appears in another copy of the geometry code, where only the exponent is spelled 1E-6 instead. If either copy were edited alone, the two track lengths would silently disagree. I will replace the literals with BluRayDiscParameters.SectorsPerCluster, ChannelBitsPerRecordingUnit and ChannelBitLengthNm. I keep the trailing 1.0E-6 factor, which converts nm to mm, as a literal.

Cast SectorsPerCluster to double. It is probably an integer constant, and without the cast the division by an integer TotalSectors could truncate. The evaluation order stays left to right, the same as now, so the floating-point result should be bit-identical. Both copies have to change together. A test should pin TrackLengthPerLayerMm for a known sector count: 32 sectors should give 71.679132 mm, as the comment says.